The model classes in the Covermat model namespace carry trailing comments written in Chinese on their properties (for example on CMatPlot's Name, Width, Height, ParentProject, Objects and Layers). Many readers of the code cannot read them. They should be removed, or replaced with English where they add real meaning, so the model reads consistently in one language.

Every mapped property in CMatPlot ends in a short Chinese comment. These comments only restate the property name: 名称 on Name, 幅宽 on Width, 高度 on Height, 对象 on Objects, 图层 on Layers, and a note on ParentProject saying it is the top-level project. The attributes (Column, InitValue, ManyToOne, OneToMany) and the identifiers already say everything those comments say. So for this class I am dropping them rather than translating them. A translation would only add noise, and I am not touching any attributes, accessors or initial values.

The same cleanup goes across the sibling model classes. There I keep an English comment only where it says something the name does not. One case is that Name starts out as caption plus position, which the InitValueExpression builds. Others are that Depth is the thickness and that CutWidth is the width a cut takes. Since only comments change, behaviour stays the same and no new test is needed. A build plus the existing tests is enough to confirm nothing else moved.